Every class that creates a static logger through the logging facade's factory calls a method with an unreadable name made only of underscores and x's. Users have to reach for that method by name, and it shows nothing about what it does. The factory method should be called GetLogger, so logger setup reads clearly at each call site across the codebase.

Each class sets up its own static readonly ILogger field by calling a factory method on the class named __x_xx__x_x____x____x_x_, passing a name string. In most classes that string comes from a local DecodeString or Decode helper. In one class it is a plain empty string. The factory method's name, ____x_______xx___x_xx_x, says nothing about its purpose. That makes the call sites hard to read and the entry point hard to find. The fix is to rename the method to GetLogger, since that is the name callers will use. I keep the arguments exactly as they are, and the ILogger type and the Log, Logger and _logger field names don't change either. This is a rename only. The logger name strings and the decoding helpers stay untouched, so every logger keeps the same name at runtime.

The method is declared in another file, and I need to rename the declaration there too. Then I have to update every call site in the solution, not just the ones I've already found. That includes classes in other namespaces, such as FileWatcherRegistry and one class that calls it through a shorter, partially qualified namespace path. Anything still using the old name will fail to compile, so a clean build is the main check. A useful test would confirm that GetLogger returns a non-null ILogger, both for a normal name and for the empty string.